A player who unlocked an icon within the last 24 hours sees it locked again if the device clock is moved backward, for example after a timezone or manual clock change. That unlock should stay in effect when the stored unlock time is later than the current time.

Both checks in UnlockManager read the saved tick value from PlayerPrefs under icon.id. They convert the difference from DateTime.Now.Ticks into hours and return true only when that value is at least 0 and below 24. When the saved time is ahead of the current clock, the hours come out negative and the check fails, so the icon shows as locked even though it was just unlocked. The fix is to keep only the upper bound and treat any value below 24, including negative ones, as unlocked. I also want a comment that says this case is intended. Rewriting the stored timestamp on read is another option, but it would mean writing to PlayerPrefs from inside a check.

The same comparison appears in two methods. Both need the same change, or the two paths will disagree about whether an icon is unlocked. Tests should cover three cases. A timestamp a few hours in the future returns true, one 23 hours in the past returns true, and one 25 hours in the past does not take this branch.